The app finds bdRfid.sdf and other files beside its executable using CodeBase. CodeBase is a URI, so the directory it gives can begin with "file:" rather than being a plain path. Opening the database, DL880.dll or the XML exchange files then points at a path that does not exist. The app should resolve these files from the real folder of the running assembly, so it works wherever it is deployed, and tests can place a database next to it.

In this view model the shared cn field builds its Data Source from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. After FillNomId, the method rebuilds cn the same way. CodeBase returns a URI string. On desktop .NET, GetDirectoryName of that keeps a "file:" prefix, and SqlCe cannot open the result as a file path. Assembly.Location gives the plain filesystem path of the loaded assembly, so I am switching both the field initializer and the rebuild after FillNomId to Location. One alternative is to parse CodeBase through Uri and take LocalPath. That keeps the odd form and adds a step that Location makes unnecessary. Location can be empty for assemblies loaded from bytes, but this app runs from disk.

The same expression also appears in the other view models, RWDev's DL880.dll path, and the XML import and export code. Those all need the same switch so nothing still builds a URI-based path. The stale "file:" comment in DataInventoryViewModel should go too. A test should put a fresh bdRfid.sdf beside the assembly and check that GetBarcodes and the insert path actually open and read it.